The materials navigation enum carries a block of alias members that just repeat existing nodes under other names, such as ApplicationMode, ConsiderViewModel and Structural_RoundingWastage. Screens use whichever alias they like. Each node should have one name only, so the enum is unambiguous and easier to maintain.

MaterialNavigationEnum has one member per navigation node, from UserDefined through PartCodes. After those comes a run of aliases, described as the names the part 067 materials screens use. Many of them map to the same value: ConsumptionRules alone has six aliases, and ApplicationCtegories has two. Because the aliases compare equal to the real member, code that checks nodesToShow, or a view model's MaterialNavigationId, is correct no matter which alias it uses. Readers, though, cannot tell which nodes are really distinct. MaterialPermission carries the same kind of alias block.

I will drop the aliases and keep only the real members, including the odd spelling ApplicationCtegories, since that is the member's actual name. That choice is better than keeping the aliases marked as obsolete, because every reference then fails to compile and has to be pointed at the real name. The navigation builder and the view models, such as the ones for the consider list, application categories and consumption rules, each need to switch to the real member. Other references will probably turn up once I build. The underlying values stay the same, so node selection and filtering should not change. A test should check that each view model's MaterialNavigationId matches the key its node is registered under in createdNavigationNodes.